When the location name's validation rule can't be obtained from the "SaveLocations_V1" schema, validating the location name fails instead of behaving sensibly. In that case the name should simply be accepted with no error, so editing locations keeps working.

The validation predicate for the name is fetched with a chain of null-conditional calls. It goes through `AcmpSchemaService.GetSchema<SaveLocationsSchema>("SaveLocations_V1")`, then `GetApiSchemaElement<string>(nameof(Location.Name))`, then `GetValidationPredicate()`. The result can therefore be null if the schema, the element, or the predicate is missing. The lambda registered with `propertyValidator.Register` invokes `validationPredicate` without a check, so a missing schema probably turns every name validation into a null-reference failure.

I'll guard inside the lambda and return null, which this validator treats as "no error". The same value already comes back for `SchemaErrorCode.Ok`. I could skip registering the validator when the predicate is null, but checking inside the lambda keeps registration unconditional and touches less code. A test should build the view model with no schema available, set `Name`, and assert that validation reports no error and doesn't throw. The existing Ok and non-Ok mappings should still behave as before.